When the hole-by-hole team sheet (FLochMannschaft) is printed under Mono, the page width and height come out as zero. The layout, which centres its text block on that width, is then wrong. Printing should lay out correctly on Mono just as it does on Windows.

In the PrintPage handler, SeitenBreite and Din4Höhe are taken from e.PageSettings.PrintableArea. Its Width and Height are in hundredths of an inch, and multiplying by 0.254 gives millimetres. Mono leaves PrintableArea empty, so both values become 0. The margin calculation that follows centres a block about 198 mm wide on that width, so it breaks. Under Mono the paper size is still filled in and uses the same units. I fall back to .PaperSize.Width and .PaperSize.Height whenever the printable dimension is not greater than zero. On Windows nothing changes, because PrintableArea stays the first choice there. The paper size ignores the hard margins that PrintableArea would subtract. That gap is acceptable and is far better than zero.

FMannschaft computes iz from PrintableArea.Width in the same way, so it needs the same fallback. I keep the existing IIf style, which is late-bound but matches the file. A test should drive printing of both team printouts with PrinterTrue set. It should then check that the PDF text comes out readable with the expected names, and it should also cover the HTML output path.